The WorkflowPage code that builds the interview controls is hard to read and maintain because of unclear names. The nested helper class, its two page fields, the command-lookup helpers and the input-box event handler types all have names that say nothing about their role. Two separate fields also hold the same page, so readers cannot easily tell what each one is for. I want these pieces renamed after what they do and the duplicate page reference removed. The page's behaviour, bindings, automation ids and weak-reference handling must stay exactly as they are.

The nested class `qc` sets up the chat input box, the response progress bar and the Accept All and Save Interview buttons. It holds two references, `__that` and `foj`. `InitializeComponent` sets both to `this`. Most members use `__that`: to assign `InputTextBox` and `ResponseProgressBar`, as the binding source in `ViewModelBinding`, and for the resource lookup in `FindResource`. Only the input box's `QuerySubmitted` and `Loaded` handlers use `foj`, where it is cast to `IWeakReferenceProvider` to get a weak reference. Commands are fetched through `TryGetInstance_xBind_18` and `TryGetInstance_xBind_20`. Nothing in those names says which command comes back. The handler types have long names that are hard to read and carry a hash-like segment.

The trouble is names only. A reader has to look up each helper to learn that `_18` returns `AcceptAllCommand`, and has to check `InitializeComponent` to see that `__that` and `foj` are the same object. I'll rename the class to `InterviewParts` and merge the two fields into one `Page` field. The command helpers get names taken from the command they return. The sibling helpers for the review buttons get the same treatment, so `TryGetAcceptCurrentCommand`, `TryGetSkipCurrentCommand` and `TryGetAcceptRemainingCommand` become the pattern. The handler types move under an `InputBoxHandlers` container as `QuerySubmittedHandler` and `LoadedHandler`.

I could keep both fields and just give them clearer names. But both always hold the page, so two names would suggest a difference that does not exist. One field is more honest. I'm keeping the weak-reference handlers as they are. Switching them to lambdas that capture the page would make the input box's events hold the page strongly, which is the very thing the existing comment is there to prevent. So the cast to `IWeakReferenceProvider` stays, and only its target changes from `foj` to `Page`, which is the same object. I'm also keeping the `ViewModelBinding` path as "ViewModel." plus the property name, so bindings still follow a replaced ViewModel.

Several other places have to move with this. In `InitializeComponent`, the object initializer now sets only `Page`, and the local variable `q` becomes `parts` at every call site. The static `TryGetInstance_xBind_*` helpers on the page get renamed, along with their callers in `ConfigureAcceptButton`, `ConfigureSkipButton` and `ConfigureAcceptRemainingButton`. The Save Interview helper probably gets renamed the same way, and I need to confirm where it is declared. The handler classes are declared elsewhere, so I still need to look at them, rename them, and make sure their constructors keep taking a weak reference.

Edge cases are few, because this only renames things. The comment on `ConfigureAcceptAllButton` still holds: if the lookup fails, `Command` stays unset and `IsEnabled` still follows `HasPendingUpdates`. The assignment `Page.InputTextBox = inputBox` still has to run before any code that reads that field, and the comment about that stays in place. Resource lookup still checks page resources before application resources. Any member I don't touch must not still refer to `__that` or `foj`, or the build fails, and that check is quick to do.

Tests should pin down the behaviour that must not change. After the page is built, `InputTextBox` and `ResponseProgressBar` should be non-null. The Accept All and Save Interview buttons should carry their view-model commands when those exist. The automation id "InputSearchBox" and the automation name "Message" should stay on the input box. A test should also hold only a weak reference to the page, drop every strong reference, and check that the input box's handlers do not keep the page alive.